When the camera shakes, it does not come back to where it was. Each frame's shake offset is added on top of the previous frame's shaken position, so the camera drifts, mostly upward, until it hits its vertical bound. When the shake ends it stays wherever it ended up. The camera should shake about its true resting place and return exactly there afterwards, whether or not it is near a bound.

In SmoothFollow the target is the camera's own current position, clamped to mixXAndY and maxXAndY. While isShake is set, a vertical offset of -0.025f + shakeForce * Random.value * 2 is added to that target. The next frame then reads the shaken y as its new target and adds another offset on top. The offsets add up. Since their range leans positive, the camera creeps upward and is held back only by the clamp at maxXAndY.y. When shaking stops, the else branch simply pins the camera at its drifted y. The existing test hides this: it measures against Math.Min(before, 2f) and accepts any resting y at or below 2.

I keep the target logic as it is and store the offset I applied in a new field, lastShakeY. Each frame I subtract it from the current y to recover the unshaken position, clamp that, and apply a fresh offset. I could recompute the base from the player or keep a separate base position instead, but the comment makes clear this code deliberately uses the camera's own position. Undoing last frame's offset is the smallest change that fits that. lastShakeY has to be reset to zero wherever the camera is set to its plain target: in the else branch and in the branch that snaps back when y strays more than 1 from targetY. Otherwise the next frame would subtract an offset that was never applied. The test should check that y stays within -0.025..0.175 of 2 while shaking, and that the camera returns to 2 afterwards, both at the bound and when the bound is raised to 10.